The property-copying provider's exclusion list still points at HDCP properties on VideoOutputConnector. HDCP now lives on its own connector type, and the property names have changed. The list should keep per-connector HDCP state (whether HDCP is active and its status) from being copied between outputs, just as before.

The provider keeps a static _exclusionList of property names that must never be copied from one connector to another. These are identity properties (FullName, Alias, Number) and per-connector status (HDMI, Status and the two HDCP values). The HDCP entries come from nameof(VideoOutputConnector.HDCP_Active) and nameof(VideoOutputConnector.HDCP_Status). The model is being reshaped: the VP metadata describes HDCP as a separate output interface with HDCPActive, HDCPDownstream and HDCPStatus. So the HDCP properties probably move onto an HDCPVideoOutputConnector with the underscore-free names, and the old references would either fail to compile or leave the wrong strings in the list.

I'll switch both entries to nameof on HDCPVideoOutputConnector. Using nameof keeps the compiler checking that the names stay in step with the model, unlike hard-coded strings. I'm leaving HDMI and Status on VideoOutputConnector as they are. I still need to check whether HDCPDownstream is per-connector state that should also be excluded, and whether the copy code matches on names, not on declaring type. A test should copy settings between two HDCP outputs and confirm that HDCPActive and HDCPStatus stay unchanged.